The workstation material/route check report does not work end to end. A user can open the check pages and upload a parts sheet (plant and part number per row, from the template). But nothing reads that sheet, and the line list always comes back empty. What is wanted: after choosing a warehouse and a plant and importing the sheet, each listed part shows its delivery route A and route B in that warehouse and plant, whether it has any route (是/否), and the warehouse and plant codes. Parts with no route must still appear. An empty sheet, or a file that was not uploaded, should give a clear message.

Today GetLineList calls GetDataPage(model) and then copies the model into a WorkStorageCheck. The comment on that copy says it is not used later in the method, so the grid shows whatever GetDataPage returned, and no route lookup ever runs. Nothing takes the uploaded file from the Temp folder and turns it into the part list the page works on. GetDataPage probably builds its model from Session values such as the material list, CORPID and AREAID, and nothing fills those values yet. So the report opens, accepts an upload, and always shows zero rows.

I will add an import action that takes the uploaded file name plus CORPID and AREAID. It reads the sheet with IEFileTool.ExcelToDataTable using the WSMaterialCheck layout and collects "WERKSNO:MATERIALNO" pairs. It resolves the warehouse and plant codes through Dict_Corp_Get and Dict_Factory_Get. It stores everything in the Session keys that GetLineList already reads: matlist, CORPID, CORPCODE, AREAID, AREACODE. I could pass the list on every grid request instead, but the page flow is already built around Session. Keeping it there means the existing view and paging keep working, and the action only has to render WSCheckImport again with the model. The file name is resolved against the full Temp path and refused with "没有上传文件。" if it is empty or lands outside that folder. A sheet with no part numbers is refused with "导入的excel中没有物料。".

The lookup itself goes into a new service function, WorkStorageCheckBLL_GetList. It works on the copied model and the page that GetDataPage asked for, which is why the copy in GetLineList now becomes the input to that call. For each pair it selects the distinct LINEID/LINENO from StorageBin for bins that are not deleted and have a line. A bin matches if it holds the part directly, or if MaterialStorageBin lists the part for that bin. The query is filtered by CORPID and by WERKSID equal to AREAID, and ordered by LINENO. The first line becomes route A, the second route B, and YESORNO is 是 when at least one line exists. A single joined query over all parts would be fewer round trips. I prefer one query per part because the rows then keep the sheet's order, and parts with no route still get a 否 row without outer-join gymnastics. Import lists are small. Paging happens in memory, with page size defaulting to 15.

Edge cases to cover: list items without a colon and ones with an empty part number are skipped. A part missing from Material just leaves the name and id empty. A bin in another warehouse with the right part must not count. A bin that only carries the part through MaterialStorageBin must count, even when its own MATERIALNO is null.

The test should build a real .xls with NPOI, with a 工厂/零件号 header and the rows below it. It uploads through UploadFile, imports with a fresh corp and factory, and reads GetLineList. Before the import, both GetList and GetLineList report a total of 0. After it, the first part reads m1, LA, LB, 是, WC, WF: LA comes from a direct bin, LB comes through MaterialStorageBin, and LC is excluded because it belongs to another warehouse. The second part, m2, has no bins and reads 否. The test also covers the empty-sheet message, the refusal of "../Web.config", and that the template's header cell in column 1 is 零件号.

It also checks that the list page links to the import page, and that UpdateDivArea echoes the corp id as a data-value.